The balloon zombie test only checks that the zombie falls to the ground once its balloon is shot off. It does not check that the broken balloon disappears at once. It also never follows a balloon zombie whose behaviour is actually running. Please extend it to cover that case: such a zombie should fly at the player, land beside them and then behave like a normal zombie. When it is killed with its balloon still on, the balloon should burst with it. These behaviours are level 3 content and can regress silently without a test. The test's name and the file's description should say what is covered.

Right now `BalloonFall` shoots the balloon off a placed balloon zombie and runs 90 frames. It then asserts that the zombie's y position sits between -0.05 and 0.3. The balloon object is never checked after the shot. It could stay visible, and the test would still pass, although the unequip-on-change action (UnitUnEquipChangAction) is meant to hide it right away. So the first thing I add is an assertion that `balloon.activeSelf` is false straight after the fall.

The larger gap is the flying behaviour. The zombie in this case is shot down before its flight matters, so nothing checks where a balloon zombie ends up. I spawn a second one from the `Resources/Zombies/Kinds/BallonZombieItem` item data with `CreateLogicGo`. I place it 6 units to the right of the player and 3 units up, so it has to travel and descend. I step the game one frame at a time, up to 600 frames, until its y drops to 0.05 or below. Then I run 2 more frames so the switch after landing can settle. I check that it landed within 1.5 units of the player on x. I also check that its state machine now runs `NormalZombieTree`, which is what "flight off, walking on" should mean.

For the burst, I take the single item in its `IArmorSlots` as the balloon and kill the zombie while that balloon is still equipped. One shot may not be enough. Once the zombie reaches the player its bites slow the game down, and a shot can land while it is still in its wound cooldown. So I loop at most 6 times: `Ready`, then shoot at distance 1, stopping as soon as `IDieAble.IsDie` holds. After the loop I assert that the zombie is dead, that the balloon's `IHealth.CurrentHealth` is 0, and that the balloon is inactive. Together these pin the unequip-on-die behaviour.

Tolerances need care. The landing bound is deliberately loose, ±1.5, because the zombie only needs to come down beside the player, not on them. The frame cap of 600 keeps the test from hanging if the zombie never lands. In that case the later position and tree asserts fail with a clear cause.

The `[Fact]` wrapper is renamed to describe the landing as well as the fall. The file header comment grows to name J17 and the extra behaviours, such as the newspaper zombie's reel, the landing and the burst balloon. Nothing outside this test file needs to change.